The magnetic declination calculation in TestMagVar converts between degrees and radians using hand-typed numeric literals, and it names the current date variable `year` even though it holds a full timestamp. Make the conversions and naming self-explanatory, with no change in behaviour.

Right now the method parses latitude, longitude and height from strings. It multiplies latitude and longitude by 0.0174532925f to get radians and calls SGMagVar. Then it multiplies the resulting variation by 57.29578f to report degrees. A reader has to recognise those constants, and they are typed at different precisions, which invites a copy mistake. The local `year` actually holds DateTime.Now, the full timestamp that ToJulianDate consumes, so the name is misleading.

I'll use Unity's Mathf.Deg2Rad and Mathf.Rad2Deg, which are already available in this MonoBehaviour and carry the same meaning. That is better than defining my own named constants. I'll rename `year` to `now`. Any change in the results should be at most float rounding, so the Julian date, order and SGMagVar call stay as they are. A check should confirm that a known latitude, longitude and height give the same magneticDeclination as before, within float tolerance.